The remote management command builder still casts values to byte when they are already bytes, as for the RSSI and send-with-delay fields in the optional data frame. This is part of a cleanup of redundant casts and conversions across the project. The noise should go without changing the bytes sent.

When the optional data frame is packed for the remote management command, the source ID is split into bytes with shifts and casts. Those casts are needed because the ID is wider than a byte. The frame's slots 8 and 9 are then filled from optionalData.ucRssi and optionalData.ucSendWithDelay, each wrapped in a byte cast. Going by the uc prefix, both fields are probably already declared as byte. If so, those two casts convert nothing and only suggest a narrowing that never happens. I need to check the field types first. If either one is wider, dropping its cast will not compile, and the explicit truncation would be real.

I am keeping the casts on the shifted source ID bytes, because removing them would break compilation. The same cleanup reaches other files too: redundant ToString calls, int-then-byte casts, a ternary that returns true or false, and unused locals. Nothing in the output should change. A test should check that frame bytes 8 and 9 still equal the two field values for boundary inputs such as 0x00 and 0xFF.